The projector's network timeout is currently a public, settable property. Nothing in the app needs to tune it, yet it widens the class's surface, and tests override it with their own values. The timeout should be a fixed internal detail of the projector class, and every caller, tests included, should rely on the default.

The Projector class exposes TimeoutMilliseconds as a public property with a setter and a default of 5000. Tests in this file use it to shorten the wait: they set it to 3000 in the Connect helper and in the FetchProjectorInputs test, and to 2000 in the test that expects GetPowerState to return -1 when nothing is listening on the port. I plan to turn the property into a private constant of 5000, so the value can no longer change from outside. That breaks every initializer that assigns it, so these three object initializers have to go. The other production callers of Projector probably need a check for the same kind of assignment.

The edge case to watch is the unreachable-port test. Right now it waits at most 2000 ms. After the change it may wait up to 5000 ms if the closed port makes the connection hang rather than refuse at once. That is still acceptable for a test that only pins down that an unreachable projector reports -1 instead of throwing. The fake-projector tests should still pass, because they answer well inside the default timeout.